The dropdown repeats the same clamping expression in three places: the Value setter, SetValueWithoutNotify and SetDropdownOptions. This invites the copies to drift apart. The rule should live in one place and behave exactly as it does now.

Today the Value setter, SetValueWithoutNotify and SetDropdownOptions each inline the same expression. It returns 0 when _options is empty. Otherwise it uses Mathf.Clamp to pin the value between 0 and _options.Count - 1. The three copies match now, but the empty-list special case is easy to forget or get subtly wrong when one of them is edited. I want one private helper that takes the candidate value and applies that rule, with a short doc comment saying what happens when there are no options.

The behaviour must not change. The setter still compares the clamped value against _value and returns early when they are equal. SetDropdownOptions still re-clamps the current _value after replacing the list. The helper reads _options at call time, so calling it after AddRange uses the new count. A test should pin down three things. With no options, any input yields 0. Negative and too-large values clamp to the ends. Shrinking the option list pulls the stored value down.